The main 3D view holds and exposes its scene under the general model-scene type. Code that works with the view, such as new view-direction commands and docked preview panels, needs the 3D scene type from it directly, without casts or guesses.

Today the view class keeps its scene in mScene as a ModelScene, and the public Scene property returns that same type. Everything reaching the scene through this property only sees the general type. The code that builds the view, and the 3D scene it creates, live elsewhere. They probably already produce a ModelScene3d, or will once the surrounding work lands, so the declared type no longer matches what the view really holds.

I am narrowing both the field and the property to ModelScene3d, rather than leaving the field general and casting at each use. That keeps the type in one place, and a wrong assignment becomes a compile error. The cost is that any caller assigning the property to a ModelScene variable, or passing a non-3D scene into mScene, must be checked. The place where mScene is created has to build or accept a ModelScene3d. A test should confirm that Scene returns a ModelScene3d once the view is set up and is still null before then.